The call pickup group schema has no column for the value the client's call pickup group detail screen uses to look up the group's delete script on the switch. Without it, that lookup cannot be stored or read back. The schema should carry that value as an optional text field.

Today the call pickup group definition lists Description and Pickup_Group_Number in its Fields enum, and it registers a DBField for each in the field-building function before returning m_DbFields. Description is described as the only optional field. The client's FrmCallPickupGroupDetail names a SwitchMODIFY field, which it uses to look up the group's delete script, and nothing in this schema answers to that name. I'm adding SwitchMODIFY as a new enum member and a matching DBField. The other schema classes getting client-named columns use this same pattern.

I'm making it nullable, as the session-8 ruling says. Existing rows then need no value, and old records stay valid. I'm giving it a String type capped at 255 characters, the same as Description. Description is already not the only optional field, since Pickup_Group_Number is also registered with False, and that comment probably needs updating. The database script or migration that creates the physical column still needs a look. A test should check that DBFields includes SwitchMODIFY as a nullable string with a 255-character limit, and that the enum name matches the field name the form looks up.